The shared helper that keeps subscriber lists for change notifications (color mode, settings, overlay activation, menu selections, timer ticks, names, grid selection and others) is named dfj.Ffw, and its raise method is C24H. Neither name says what they do, so every call site reads like noise. Give the type and its raise operation descriptive names, and use them at every call site. Behavior must stay exactly the same.

Most classes that expose a change notification keep a private readonly dfj.Ffw. It subscribes handlers through Add(handler, true) and fires them with C24H(sender, EventArgs.Empty). In this color mode class, colorModeChangedHandlers is built in the constructor, WqDA adds to it, and both the explicit mode-set path and the platform change path raise it. The path that follows a platform change raises only when B76.u7H.HqJn() reports UiColorMode.Auto. The helper probably holds its handlers weakly, given how it is used. I am renaming the type to EventHelpers.WeakEvent and C24H to Raise. Add keeps its name, so the subscribe calls stay as they are. I am only renaming, not swapping in a plain C# event. A plain event would hold its subscribers strongly and would change lifetimes, so that is not a safe rename.

Because the namespace changes, every file that imports dfj needs its using directive updated, and every fully qualified dfj.Ffw reference must change. That includes lazily created instances such as Igqa in sR1. The comment in WqDA that points readers to dfj.Ffw for the meaning of the second argument must be updated too, or it will point at nothing. The compiler will catch any reference I miss. A test should still confirm that subscribed handlers run on Raise, with the sender and empty args. It should also confirm that the Auto-only guard on platform changes still works.